When a hero uses a portal, the world scene never gets the safe portal pair that the portal is meant to open, so the summon has nothing to spawn or show. The world setup should provide that pair, so hero portals work over the network.

Right now the sky setup in WorldSky builds the rain launcher and attaches RoomTraveler to the RoomManager object, and then it stops. Nothing in the scene answers for the safe portal that a hero's portal summons. The code that looks it up probably finds it by the "SafePortal" tag, and that still needs a check. I'll build it in the same place, using the WorldScene.Prefab and WorldScene.Obj helpers. The door prefab goes under the prefabs root and carries a NetworkIdentity, a BoxCollider2D and a "Light" child. A separate "SafePortal" object gets a NetworkIdentity, the tag, and a Dravirel.Portals.NetworkPortalManager. Its portal field points at the door, and its fade field points at a "Fade" object under the Canvas, inactive at the start. Mirror needs to be imported for NetworkIdentity.

A few things I'm unsure of. The "SafePortal" tag has to exist in the project's tag list, or assigning it will throw. I'm also assuming GameObject.Find("Canvas") finds the canvas at this point in setup. A test should check three things: the tagged object exists and has a NetworkIdentity, its manager points at a door that has a collider, and the fade starts hidden.